The threat map (enemy reach less my own) goes negative wherever my units reach a node more strongly than the enemy does. When the AI's army crowds a human unit, that AI then ranks the unit as a target at or below zero. Threat should never drop below zero.

When the unit maps are rebuilt, the threat map is made by copying m_enemy and then calling m_threat.SubtractValues(m_my). Nothing clamps the result. Wherever my reach beats the enemy's, threat goes negative. I expect a negative threat then pulls down anything scored from it, probably including how the AI ranks AIObjective_Enemy targets, so an enemy unit surrounded by my army looks worth nothing. Yet that is exactly the unit it should want to hit. Threat is meant to say how exposed a node is, and "my side dominates here" should read as zero, not as a debt.

The cleanest fix is to clamp at the subtraction itself. SubtractValues appears to take extra bounds, so I pass 0 as the floor and -1, which I take to mean no upper limit; I still need to confirm that in its definition. The other route is to clamp each consumer, but that would spread the rule around, so I prefer this one. I'll also update the class summary to say threat never goes below zero. For the test, before the AI's turn I move the AI's units around the human archer and assert that every enemy objective still ranks above zero.